Every exact-type guard at the top of the protobuf `Write` methods, for EquipmentExtraDto, EquipmentQuality, EquipmentRefine, EquipmentRefreshLock, EquipmentStar, ErrorResponse, EscortBuffNotify and others, is buried under repeated `(object)` casts. The same guard appears in several slightly different spellings across the serializer files. That makes a simple rule hard to read and easy to get subtly wrong when someone edits it. The guards should read plainly and look the same everywhere. Their behaviour must not change: a subclass is still rejected with the usual unexpected-subtype error, and the exact type is still written as before.

Each `Write` method opens with the same guard. It takes `obj.GetType()`, casts it and `typeof(X)` to `object`, and compares them with `!=`. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype(typeof(X), ((object)obj).GetType())`. The comments above several of these guards say why the check is exact: a subclass would have fields the writer never emits, so it is rejected rather than silently cut down. That purpose stays. Only the spelling is in the way. There are three layers of casts in this file, a parenthesised variant in another, and a half-cast form, `((object)obj).GetType() != typeof(...)`, in the TrickParam writers.

With the casts, `!=` on two `object` operands is a plain reference comparison. Without them, the compiler picks `System.Type`'s `!=` operator. For runtime types that is in effect still identity, because each type has a single `Type` instance. So `obj.GetType() != typeof(X)` rejects the same set of objects. I prefer this form to other tidier options the code suggests. Switching to `is`/`as` would accept subclasses, which defeats the whole guard. Calling `Equals` reads worse and adds nothing. The plain operator form is also what the other serializer files are moving to, so everything ends up with one shape.

The one real risk in dropping `((object)obj)` is member lookup. If any of these DTO classes declared its own `GetType` with `new`, then `obj.GetType()` would bind to that member and not to `object.GetType()`. The guard and the error message would then quietly change meaning. I need to check that no message class, and no partial part of one, defines a `GetType` member before I rely on the shorter call. I also need to confirm that the target runtime has the `Type` equality operators, which it very likely does. Null input is unchanged. `GetType()` on a null reference throws either way, and the cast never protected against that.

The change is mechanical, but it has to be applied the same way everywhere. In this file that means every guard: EquipmentExtraDto, EquipmentQuality, EquipmentRefine, EquipmentRefreshLock, EquipmentStar, ErrorResponse, EscortBuffNotify, and the rest further down. In the sibling serializer files the guards use the `global::` qualified names, or `instance` as the parameter in TSModelSerializer. Those get the same treatment, and I keep their existing names. I must not touch anything after the guard: the field writes, the null checks on the parent responses, the zero-skipping of ints. The comments stay as they are, since they still describe the behaviour exactly.

The message argument changes too. It becomes `obj.GetType()` rather than `((object)obj).GetType()`. Given the member-lookup check above, it reports the same runtime type. So anyone catching or logging the error sees the same subtype and base-type pair as before.

A test should pin down both sides of the guard for at least one writer, ideally a few spread across the files. First, serializing a plain instance of, say, EquipmentQuality or ErrorResponse gives the same bytes as before. Second, serializing a subclass instance throws the unexpected-subtype error, naming the base type and the subclass. A round-trip check on a message with a nested parent, such as EquipmentExtraDto or TrickParam, would also confirm that the nested writers still pass their own exact-type checks.